The recharge screen tests only check that the month card's expiry label starts with "持续至". They never pin down the actual date shown, and they never check that the luxury month card shows nothing when it is not owned. A wrong or stale expiry date, or a stray label on a card the player does not hold, would pass unnoticed. The tests should start from a known month-card state, a card valid for about thirty more days, and assert the exact expiry text for each card.

Right now both the recharge-screen test and the month-card purchase test call TestGame.Login() and rely on whatever month-card state the login fixture happens to hold. That is why the label check can only be a prefix match on "持续至". Nothing guarantees the card's expiry date, so the text after the prefix cannot be predicted. The purchase test that expects "月卡仍在有效期内,不能重复购买" also quietly depends on the fixture's card still being valid. That is probably fragile once real time moves past a hard-coded date.

I want one shared login step that logs in and then sets vipMonthInfoList[0].vipLastDate to RechargeVIPItemProp.GetTimeStamp() plus 30 days in milliseconds, computed as a long so the multiplication doesn't overflow. Deriving it from the same timestamp source the panel uses keeps the test tied to the code's notion of "now" and not to a fixed date. Both tests should use that step, so the "still valid" message is deterministic. I'll still need to check that index 0 really is the ordinary month card.

With a known expiry, the label can be asserted exactly as "持续至" plus DateTime.Now.AddDays(30) in yyyy/MM/dd format. One edge case: if the run crosses midnight, or the panel formats in a different time zone than DateTime.Now, the date could be off by one. That risk seems acceptable. I'll also assert that the luxury card's effctLabel is empty, since that card isn't owned. The panel may need changes elsewhere so it writes nothing there and the exact format holds.